The skip ticket PDF code repeats the full-namespace cast `((FenbeNia.Transactions.TransactionMaterialReportHelper.TransactionItemOut)transaction)` on nearly every line that reads a ticket field. This covers the header, both address blocks, vehicle and driver, tip details, notes, signatures and photos. The noise makes the layout logic hard to read and review, and every edit risks a mismatched parenthesis. The same pattern shows up in the invoice ticket code. I want this report to read the ticket's fields directly, with a printed ticket that looks exactly as it does today.

Today the skip ticket builder reaches every ticket field through an inline cast to the fully qualified `FenbeNia.Transactions.TransactionMaterialReportHelper.TransactionItemOut`. That applies to TicketNo, OrderNo, Date and CashSale in the header table. It applies to the account block (AccountNo, four address lines, postcode) and the delivery block (AddressNo, AddressName, four lines, postcode). It applies to Vehicle, Driver, TipTicketNo, OutletDescription and ShortNotes, to the four signature names and images, and to Photo1 and Photo2. Some lines cast twice, such as the tip comparison against TicketNo. None of these casts changes what is read. It only wraps a long type name around a variable used the same way throughout.

I think `transaction` is probably already typed so that these members are reachable without the cast, which would make every cast redundant. I still need to confirm the declared type of `transaction` where it is introduced in this method. If it is a base type that lacks these members, then dropping the casts means the declaration has to name `TransactionItemOut` directly. That is better than scattering casts: one typed declaration replaces dozens of repeated conversions. A failed conversion then surfaces once, at the point the ticket arrives, rather than mid-way through building the document. I could add a local variable holding the cast result instead, as the minimal option. But if the type is already right, that local is just another name for the same object. The invoice code makes the same move on `ticket` and on `data[x]`, so I will follow that pattern.

Every piece of layout logic has to stay as it is. The header table keeps its four columns of 20 and its labels, including "Cash Sale: " with "Yes"/"No" from the boolean. The account block keeps its six-line format string, where a null field gives an empty line. The delivery block keeps seven fields, one per line. Tip details still print only when TipTicketNo is non-empty and differs from TicketNo, and the "Tipp Ticket No: " and "Tipp Outlet: " labels stay as they are. Notes print only when ShortNotes is non-empty. Each missing signature still gets an empty Helvetica 8 cell so the two-column rows stay aligned. Signature images still pass BaseColor.RED to Image.GetInstance. Photos are still scaled to 60 percent, with an empty cell when absent.

The edge cases are the ones the current code already handles: a null or empty TipTicketNo, a tip ticket equal to the ticket's own number, null ShortNotes, and any mix of present and absent signatures and photos. Removing the casts does not touch those conditions. Nullability is unchanged, because a cast of a null reference yields null and a member access on null throws the same way with or without it.

The other reporting files get the same clean-up. The invoice ticket code drops its casts to `TransactionItem` and `TransactionItemOut` on `ticket` and `data[x]`, including the EventTypeId dispatch for 3, 4 and 6 and the AssociatedImages loop. Whatever declarations back those variables have to expose these members too, so I will check that it all compiles together rather than treating this file alone.

A test should render a skip ticket and compare it with the current output. It should pin down the header text, the exact six- and seven-line address strings with some null fields, and tip details for three cases: present and different, equal to TicketNo, and empty. It should cover notes present and absent, and signature and photo cells for both null and non-null images, so the cell counts per row still line up.